The border preview in the Format Borders dialog draws the horizontal-line markers wrongly. The vertical tick at the inner end of each middle guide line on the left and right of the box does not sit centred on the line. It starts a little above the middle and runs a full box size below it, so the marker looks lopsided. Separately, painting the "mixed/undefined" border state leaks a hatch brush and a pen on every repaint. The tick should be symmetric about the middle line, and repeated repaints should not leak GDI objects.

When the horizontal inner border part is shown, the paint handler draws a middle guide line on each side at Bottom / 2. It then draws a short vertical ">|" tick where that guide line ends. The tick starts at Bottom / 2 - bm but ends at Bottom / 2 + BoxSize. It should end at Bottom / 2 + bm, so the tick reaches bm above the midline and bm below it. Using bm for both ends centres the tick on the midline. The x positions stay the same on both sides, including the edgeAdjust offset.

In DrawAndFormatPS, when the part's pen style IsSet is FormatBordersDialog.SetType.Undefined, the code builds a HatchBrush (Percent50, black over BoxPanel.BackColor) and a Pen from it. It sets the width to 3, draws the line and returns without disposing either object. This runs on every paint, so GDI handles pile up until finalization. Wrapping both in using blocks fixes it. The Pen has to be disposed before the brush it was built from, and nested usings give that order for free. I keep the early return after the block so the rest of the method behaves the same.

This matches the wider cleanup of undisposed pens, brushes and CreateGraphics calls in the neighbouring controls. Other spots in this file that create pens may deserve the same look.

A test could paint the preview into a bitmap with the horizontal part enabled. It should then check that the tick pixels at an equal distance above and below Bottom / 2 are both drawn. It should also check that a pixel near Bottom / 2 + BoxSize, well below bm, stays background.